The cached Azure action helper used by the Functions and Cosmos DB view-model endpoints has parameter names that describe its inputs poorly. The category argument is really a grouping of related actions, and the factory argument builds a view model rather than a query. The current names mislead readers and do not match the naming used for the surrounding service calls. I want clearer parameter names on that helper, with every caller updated to match, and no change in behaviour: the same variants, category strings, resources and service calls as today.

Every Functions and Cosmos DB view-model getter in this partial controller makes the same call to GetCachedAzureActionAsync. It passes a cache variant, which is usually nameof the calling method. The container details endpoint is the exception: it passes a cacheVariant local that it builds beforehand. The call also takes a category string, either "functions" or "cosmosdb", plus resourceName and applicationName, and a lambda that ignores its argument and calls the matching _functionActionService or _cosmosDBActionService method with resourceName! and applicationName!. The container details lambda also passes paginationParameters.Page. All of these call sites use named arguments for everything after the variant.

The need comes from the helper's own signature. Its category parameter is being renamed to categoryFamily and its factory parameter to factory, because "parameterizationCategory" and "queryFactory" suggest something other than what the helper does. C# binds named arguments by name. Once the signature changes, every call that still says parameterizationCategory: or queryFactory: stops compiling. So each call in this file needs the new labels. The values stay exactly as they are.

I could drop the names and pass everything positionally, which would make later renames painless. I am keeping named arguments on purpose. The category, resourceName and applicationName are probably all strings, so a positional call could swap two of them and the compiler would not catch it. The labels make that mistake visible. The rest of this controller also already leans on named arguments for service calls. The same naming pass renames those service parameters elsewhere: webAppName becomes resourceName, agentName becomes siteName, and appName becomes functionAppName. So this file should follow the same convention and not drift from it.

I need to keep behaviour identical. The category literals must stay "functions" and "cosmosdb", character for character. The variants must stay as they are, the nameof values and the cacheVariant local alike. If any of these feed into how cache entries are keyed, and they probably do, changing them would quietly split or mix cached view models. The null-forgiving operators on resourceName and applicationName also stay. The existing comment says the validation is left to the service, and this rename has no business changing that contract. The discarded lambda parameter stays as _ too.

There is more to change beyond this file. The helper's declaration needs the rename, and so does its XML doc if it has one. Any other partial ActionsController files or tests that call GetCachedAzureActionAsync with the old names still need a look. A repository-wide search for parameterizationCategory and queryFactory should turn up the rest. The sibling partial that calls _webJobActionService.StopAsync and _functionActionService.EnableAsync and DisableAsync needs its named arguments moved to the renamed service parameters. Each of those service signatures has to be renamed in step with it.

For tests, a clean build is the first check, since any call site I miss fails to compile. Beyond that, a test should pin down that each endpoint still hits the expected service method with the given resource and application names. It should also check that a second request with the same inputs is served from the cache and does not call the service again. For container details, a request with a different page should still reach the service separately. That confirms the variant still separates pages after the rename.